The data grid fails when an icon's FileName names no embedded drawable: building the icons breaks instead of carrying on. A missing icon should be skipped. Its row should still show its text with an empty icon cell, so one bad name cannot take down the grid.

Today the embedded-file branch reads the resource id with typeof(Resource.Drawable).GetField(imageData.FileName).GetValue(null) and casts it to int. When no field has that name, GetField returns null and the call throws a NullReferenceException, so the later imgId != -1 check never gets a chance. That check already treats -1 as "no drawable", so the smallest fix is to feed a missing field into the same path: use a null-conditional on GetField and fall back to -1. A try/catch around the lookup would also work, but it adds a second "not found" route beside the one the code already has. With -1, the image is probably never decoded or put into the icon map, and the cell draws nothing.

The test should open the grid, set IconImageDataList to a single FileName entry that matches no drawable, and give a record that uses it. After one frame, the row's text must still appear ("Fig" in the first column). The pixel at the middle of the third column on row 0 must be plain white, showing the cell stayed empty rather than crashing or drawing something.